The SQL helper class holds a database connection but offers no standard way to release it, so callers cannot wrap it in a Using block and connections stay open. Callers also cannot open the connection ahead of time. Both are needed so callers such as the e-mail filing code and its tests can manage connection lifetime.

cSQL keeps its connection in m_dbConnection and has a SqlCloseConnection routine, but nothing ties closing to object lifetime. Callers must remember to close by hand, and a Using block is not possible because the class is not IDisposable. SQLOpenConnectionBefore is Private, so outside code cannot open the connection ahead of its queries. Its last line after End Try assigns to SqlOpenConnection rather than to its own return value. At best that does nothing useful; more likely it is a build error once the function is used. I will drop that line.

I will implement IDisposable with a Dispose that just calls SqlCloseConnection. The class holds only a managed connection, so a finalizer and the full dispose pattern are not worth it. I still need to check that SqlCloseConnection copes with a connection that was never opened, and with a second Dispose call. Tests should check that a Using block closes the connection and that calling the now public SQLOpenConnectionBefore opens it and returns True.